The level editor panels are reused for each item, but only the folded state is applied when data is loaded. After a folded item, an unfolded one shows up collapsed with the "開く" caption. Its sub-item "sync to owner life" checkbox also keeps a stale value. Each panel should show the stored fold state and values correctly.

When data is applied, this editor panel checks the fold flag. It only handles the closed case: it deactivates m_mainPanel, sets m_layoutElement.preferredHeight to m_closeHeight, and sets the caption to "開く". Because the panel is reused, an open item shown after a closed one keeps the closed look. I'll add the matching else branch that activates m_mainPanel, sets preferredHeight to m_openHeight, and sets "閉じる". That mirrors the closed branch instead of relying on prefab defaults, which only hold the first time. The sibling editors with the same pattern need the same fix.

In the handler that runs when a gimmick prop is selected, setupPosition and isChild are copied into the UI but m_syncToOwnerLife is not. I'll set it from gimmickProps[value].syncToOwnerLife. Note that isChild reads through m_gimmickProps.value rather than value. That probably matches, but it is worth a look. A test should switch between a folded and an unfolded item and check the panel state, height and caption. It should also switch props and check that the checkbox follows.